After signing in, pressing back takes the user back to the login screen, even though they are already signed in. Back should leave the app instead, and opening the app again should go straight to the main screen, because the session is still valid.

Once the anonymous sign-in succeeds, the login screen probably starts MainActivity and stays on the back stack under it, so back pops down to a login form that no longer applies. The fix is most likely to take LoginActivity off the stack once the main screen is up, either by finishing it or by starting the main screen with flags that clear the task. I prefer that to overriding back handling in MainActivity, which would only hide the stale screen and would change back behaviour wherever MainActivity is reached. I still need to check how the main screen is launched on success.

The test starts logged out, taps loginAnonymous and waits for MainActivity. It then calls OnBackPressed on the UI thread through Host.Invoke and waits until Host.CurrentActivity is null, which means nothing is left on screen. If that wait fails, the message names the activity that was showing when the wait began, since it is built once before waiting. It then relaunches the app and expects MainActivity, not the login screen, which pins down that leaving the app kept the user signed in.